In MEGUIElement.CheckModifiers, the local variable that records whether an ENABLE modifier turned the element off is named `boolState`. That name says nothing about its purpose and does not follow the `l_` prefix used for the other locals. I want it renamed so the method is easier to read, with no change in behavior.

CheckModifiers starts `l_state` as ENABLED and loops over `modifiers`. For an ENABLE modifier whose GetBoolValue() is false, it sets `boolState` to DISABLED. Other modifier types adjust `l_state` directly. After the loop, if `l_state` is still ENABLED and `boolState` is not, `l_state` takes `boolState`'s value. So this variable is the enable-derived state, and it only applies when nothing else has already changed `l_state`. The name `boolState` describes where the value comes from (a bool read) rather than what it means. It also breaks the `l_` convention that `l_state` uses in the same method.

I'm renaming it to `l_enableState` in all four places: the declaration, the assignment in the ENABLE case, the condition after the loop, and the assignment inside that condition. It is a method-local, so nothing outside the method refers to it, and the ordering of checks stays exactly as it is. This is a pure rename, so no new test is needed. Existing behavior should hold: a false ENABLE modifier yields DISABLED only when no other modifier has changed `l_state`.